With several patterns and inversion turned on, line selection is wrong. Today an inverted search keeps any line that at least one pattern fails to match. So with two patterns, nearly every line is printed, including lines that one of the patterns clearly matches.

Inverted mode should keep a line only when none of the patterns match it, the way users expect "print lines that don't match" to work. The non-inverted behaviour stays as it is: a line is kept when any pattern matches it.

The same rule should hold for every output mode: plain, line-numbered, counting and context.

Right now each loop over `compiled` tests `inverted^m.Success` for one pattern at a time and breaks on the first hit. That is correct when not inverted: any match keeps the line. When inverted, though, the first pattern that fails to match decides, so the condition becomes "some pattern misses" rather than "no pattern matches". The per-pattern XOR is the cause.

Flipping the XOR's meaning inside the loop can't fix it. The inverted decision depends on the whole set, not on the current element. I'll route every test through one shared predicate that takes the whole array, the current regex and the line. When not inverted it checks only the current regex. When inverted it checks that no regex in the array matches.

Keeping the `foreach`/`break` shape means the line is still printed once and `status` is set the same way. The same shape also covers the counting and numbered readers, but in the context ring a hit on the line that closed a block also has to go back into the ring.

Because the inverted check now walks every slot, a null slot becomes a real hazard. When compilation gives up after 40 failures, the remaining slots stay null. So I'll fill `compiled` with `bellCompiled` up front instead of allocating an empty array, and update the comments that say slots stay null. A BEL-only regex is probably harmless, but lines containing that character deserve a look.

Tests should cover these cases with two patterns and inversion on:
- a line matching either pattern is not printed;
- a line matching neither is printed exactly once, and the return value is true;
- non-inverted output is unchanged.